In the corner mini-game, when player 2 completes an armbar, kneebar or guillotine, the P2 submission damage goes into player 2's own damage tick instead of player 1's, so the wrong fighter takes the damage. Separately, the tackle-down counter can drop below zero. Submissions should hurt the opponent, and the counter should never go negative.

In the completion block, each submission flag is checked: ArmBarBool, KneeBarBool and GuitineBool. Each one assigns its P2 value (ArmbarDmg_P2, KneeBarDmg_P2, GuitineDmg_P2) to Damage_Tick_Player2. Those values are player 2's attack damage, so the tick should be Damage_Tick_Player1. I'm retargeting only the assignment and leaving the damage values and the flag resets as they are. I should probably check the mirrored player 1 block to confirm it writes to Damage_Tick_Player2.

In the tackle-down branch, I_TackledownCounter gets UnityEngine.Random.Range(-1, 1) added and then 2 subtracted. With int arguments that range returns -1 or 0, so the counter can sink below zero and skew later comparisons. The simplest fix is to clamp it to 0 right after the subtraction, and this keeps the randomness in place. A test should check that a P2 armbar lowers player 1's tick target, and that repeated tackle-downs from a low counter leave it at 0.